Calling KillEnemy on the shark attack controller when no target is currently held throws a null reference error, because the held collider is dereferenced to check its tag. It should handle this case the way it handles an unrecognized target: do no damage and clear the attack flag, so gameplay keeps running.

Right now KillEnemy goes straight to CurrrentCollider.gameObject.CompareTag("SuperVillian"). If CurrrentCollider is null, that line throws, and the doc comment even says it throws when no target is held. That is probably a real path, for example an animation event firing after the target was released or destroyed. The exception stops the method before Variables.isAttack is reset, so the shark could stay stuck in attack mode. Judging by the task, the unknown-tag case already only clears the attack flag, so a null target should act the same way.

I'll add a null check as the first branch, before the tag checks, that sets Variables.isAttack to false, and rewrite the summary to match. I could add a null-conditional inside each branch instead, but one early branch is clearer and keeps the existing tag branches as they are. One thing I can't tell from this method is whether the unknown-tag fallback clears anything besides isAttack, so I should look. Callers that relied on the exception should also be checked. A test should call KillEnemy with no held collider, confirm nothing throws, and confirm isAttack ends up false.